A table header row is supposed to line up with the table beneath it, but it reads its own attributes separately. It handles only columns, padding, border and fontsize, each by hand, so any other table attribute is silently ignored on a header. Any future change to how a table reads these attributes will make the two drift apart. I want a header to read every attribute exactly as a table would, with the same defaults and the same handling of unknown values. Then a header and its table cannot disagree about layout.

Right now TableHeaderElement loads its cells through PageViewer.LoadElements and then builds a bare TableElement(NewPage). It sets Columns to the cell count, or to the "columns" attribute. It scales "padding" (five tenths of Style.DefaultMargin by default) into MyTable.Padding. It parses "border" and "fontsize" as enums, swallowing failures. This copies logic that TableElement already has, and the comment even says "as in TableElement". Anything else a table understands never reaches the header, and the print flag is not passed on.

Instead, I'll have the table build itself from the header node through its node-reading constructor, passing IsPrint too. I'll hand it NewNode.CloneNode(false) rather than the node itself. A shallow clone keeps the attributes but drops the children. The header has already loaded those children as its own cells, so the table probably must not load them again as a second set. Once the hand parsing is gone, Tools, Style, Borders and FontSizes are no longer used here, so the Teltevex.Client and TouchGUI usings go. This fits the wider cleanup, where ButtonElement.Read now does the enum reading that used to be repeated.

The edge case I need to check is the column count when "columns" is absent. Before, it defaulted to Cells.Count. The table now sees a node with no children, so I have to confirm what TableElement falls back to and make sure a header still gets one column per cell. A test should render a header with and without "columns", "padding" and "border". It should assert that the header's column count and cell bounds match the table below it, and that no cells are duplicated.